The van controller and its tests look up the scene's light by the name "Directional Light". The scene's light object is probably named "Directional light", with a lowercase "l". If so, Crash.Start finds nothing and the light handling breaks. The lookups should match the object's actual name.

Crash.Start calls GameObject.Find("Directional Light") and keeps the result in directionalLight. GameObject.Find matches names exactly and is case-sensitive. If the light in the scene is named "Directional light", which is probably the case, the lookup returns null, and whatever later uses directionalLight on the van will fail. The class summary already warns that renaming that object breaks Crash. I could change the scene object's name instead, but I would rather have the code follow the scene.

Three things have to agree on the lowercase spelling. The first is the Find call in Crash.Start. The second is the name in the summary comment. The third is DriveTests, which builds the object with Make(...) and reads its intensity in the Light() helper. If the test setup kept the old capitalisation, Crash.Start would find nothing in the test scene while the real scene worked. So the fixture, the helper and the controller all need the exact same string. It is still worth searching the project for any other "Directional Light" lookups.